The persistence code for quotes has unneeded noise. Loops that build additional drivers and their violations assign each built item to a throwaway local before adding it to the list. We want these loops tightened so the code reads cleanly, with no change in behaviour.

In the loops over rows.Rows, each row goes to BuildAdditionalDriver or BuildAdditionalDriverViolation. The result is stored in a local typed as IAdditionalDriver or IViolation, then added to drivers or violations. The local is used only once, so it adds nothing. I can pass the builder's result straight to Add. The same tidy-up is going through the related persistence files, which shorten fully qualified type names and inline one-use locals, so this file should match. I am not restructuring the loops into a LINQ projection. The comment after the driver loop says licences are loaded afterwards, one lookup per driver, and I want the existing flow and that comment to stay as they are.

The order of items and the one-call-per-row behaviour are unchanged, and so is any exception a builder throws. No new edge cases appear. Existing tests that load a quote with several additional drivers and their violations should still pass. A useful test would check that the list counts equal the row counts.